The office hunt group form fails to open its members list, because it still reads the service provider and customer GUID columns of the hunt group row by their old names. The schema now calls these the switch and site fields. The members form should open again using the current names.

Today, when FrmOfficeHuntGroup first builds its members child form, it builds FrmOfficeHuntGroupMembers with three values: the details GUID, and two GUIDs taken from the first row of AMC.DisplayTable. It finds those two columns through Schema.OfficeHuntGroup.Fields.ServiceProviderGUID and Fields.CustomerGUID. The schema field names have changed across the project, probably in the same rename seen in the other forms (ScriptGUID, To_SwitchGuid and so on). The fields this form needs are now SwitchGUID and SiteGUID, so the old lookups no longer match the current schema.

The fix is to point the two lookups at SwitchGUID and SiteGUID and keep their order, with the switch value second and the site value third. I still need to check that the FrmOfficeHuntGroupMembers constructor really expects them in that order. The CType to Guid stays, so a DBNull in either column would still throw, and loading still needs at least one row. A test should open the members list for a hunt group and confirm that the switch and site GUIDs it gets match the row.